In the block that builds and runs the query for the main table, the local variable holding the generated SQL is called `sql2`, which suggests there is a first one when there is not. Rename it to a plain name so the code reads clearly, and keep behaviour exactly as it is.

Today the block calls `GetTableSQL(maintablename, true, currenttempstr)` and stores the result in `sql2`. It returns false if that is null, and otherwise hands it to `GetDataFromSQL` to load the main table. After that it resets `sRelation` and walks the relations through `GetDataFromRelation`. The "2" suffix hints at an earlier query variable. Within this block I can see only the one, so the suffix misleads the reader. I want to rename it to `sql` and touch all three uses.

Before renaming I need to check that no other `sql` is declared in an enclosing or overlapping scope of this method. If one exists, C# will refuse the shadowing declaration, and that would be the only real risk here. Where `sql2` is declared and where it is used both stay inside the same block, and nothing outside refers to it, so no other file changes. The null check and the calls keep the same arguments and order, so no new test is needed. A clean compile plus the existing paths that load a main table and its relations are enough to confirm nothing moved.